Conclusion intervals do not stay consistent when edited. Adding an interval that starts or ends exactly where an existing one does leaves the two overlapping instead of trimming the old one. Editing an interval so that it swallows another one listed before it can overwrite the wrong entry. Adding or editing intervals should always leave a clean, non-overlapping set.

When a new interval goes in, the trimming branch compares each existing `m_lstStrataData[i]` with `refData` using strict comparisons only. An existing top of `refData.m_fTopMD` is not caught by `> refData.m_fTopMD`, and an existing bottom of `refData.m_fBottomMD` is not caught by `< refData.m_fBottomMD`. So an old 250..300 interval stays untouched when 250..280 is added. I am making the top test `>=` and the bottom test `<=`. The other side of each test stays strict, so intervals that only touch at a boundary are left alone. The exact-containment case is probably handled by the preceding branch, which I still need to check.

In the editing path around the `RemoveAt(x)` loop, removing a covered interval at a position before `nIdx` shifts the target left by one. The later write then lands on the wrong element. I decrement `nIdx` whenever `x < nIdx`. That is simpler than collecting removals first and fixes only the stale index.

A test should cover both cases. Adding 250..280 next to an existing 250..300 should leave 280..300. Adding 100..110 next to an existing 100..120 should leave 110..120. Then editing index 3 to 240..300, so that it swallows index 1, should give exactly 100–110, 110–120, 120–240 and 240–300.